The JDSOP on-sale download test only feeds wares whose SKUs all carry a proper ERP SKU in `outer_id`. Nothing checks what happens when JD returns a SKU whose `outer_id` is not a valid ERP SKU. The test should pin down that such a SKU is reported in the run's mail, under the "京东 SOP 以下商品需要填写外部SKU" notice with its JD SKU id, and is not written into the on-sale inventory. Without this check, a regression could quietly store junk rows or drop the notice to operators.

The test mocks `360buy.ware.listing.get` with one ware and `360buy.ware.get` with a single SKU whose `outer_id` is the style plus "0101". It runs the JDSOP OnSale DownLoad job. It then checks the inventory row in `um_onsaleinvy`, the price in `um_onsaleprice` and the `unskun` mapping. That covers the happy path only. The branch for a JD SKU that lacks a usable ERP SKU is never exercised, so its behaviour is not protected.

I'll extend this existing test rather than write a new one, because the mixed case is the realistic one: a single ware where one SKU is well formed and another is not. I'm adding a second SKU, 6102, with `outer_id` "X1", price 1.00 and stock 1. This also checks that the bad SKU does not disturb the good one. The existing assertions for 6101 stay unchanged, so they now also prove that the valid SKU is still saved when a sibling SKU is rejected.

Two new assertions pin the outcome. First, `run.Mails` must contain a message that starts with "京东 SOP 以下商品需要填写外部SKU" and contains "京东SKU:6102", which ties the notice to the exact JD SKU. Second, `um_onsaleinvy` must have zero rows for skuid 'X1', counted across all channels so a row saved under another channel would also fail. I am not changing production code, so I still need to confirm that the sync code already produces this exact mail prefix and SKU format and that it skips the row. If it doesn't, the test will expose that.